The numeric range limits for measured quantities (voltage, current, resistance, deviation, temperature, time and similar) are written out as literal 1e16 / -1e16 in every place a value field is created. The literal appears in several spellings across many data classes, so nothing ties the copies together. A change to the allowed range would mean hunting down every copy, and one missed copy would leave fields silently inconsistent. All these fields should take their upper and lower limits from a single shared definition, without changing any other setting of the fields.

In this constructor the object sets its terminal to "S1-S2" and builds seven Arithmetic.Content fields: VDC, IDC, Rnom, Rmeas, Rcorr, Rdev and TempManufacturer. Each one is number-only (NumberWithoutEmpty), starts at 0, and gets a maximum of 1e16 and a minimum of -1e16 as inline literals. The fields differ only in format type, in the boolean argument, where Rnom alone passes false, and in the placeholder text, where Rdev uses "Infinity" and the rest use "na". The same pair of bounds is repeated in other data classes, spelled 1e16, 1e+16 or 1E+16. That is the real problem: one shared limit exists only as copies scattered across the code.

I will point every one of these bound arguments at a shared pair of constants, Constants.DoubleMax and Constants.DoubleMin. I considered two other options. One is a factory helper that builds the common "unbounded measured value" Content. The other is changing default parameter values on Content itself. A factory does not fit well, because the call sites differ in format type, boolean flag, placeholder text and trailing arguments. Defaults on Content would change behaviour for callers that rely on the current overloads, for example the Rnom constructed elsewhere with only three arguments. Swapping the literal for a named constant keeps every call's shape the same and touches only the two limit positions.

I have to be careful where the bounds are asymmetric. AveragingRMS has a minimum of 1, and DeviationTime and StableTime have a minimum of 1.0. For those only the maximum becomes the shared constant and the minimum stays as it is. In this file every field is symmetric, so both bounds change. Everything else must stay untouched: the default 0, the false on Rnom, "Infinity" on Rdev, and the "na" texts. I also need to confirm the actual values of the shared constants. If they are not exactly 1e16 and -1e16, then validation, clamping and possibly formatting of extreme values will shift, and that would be a behaviour change rather than a refactor.

The other data classes get the same substitution. Some nearby comments still describe the range as "-1e16 to 1e16" or mention a maximum of 1e16. Those comments probably need rewording to refer to the shared limits, or they will become wrong if the constant ever changes. I should also search the rest of the project for any remaining 1e16 spellings used as Content bounds, so that none are left behind.

A test should construct this object and assert three things. First, each of the seven fields reports maximum and minimum equal to the shared constants. Second, Rnom still carries its false flag and Rdev still uses "Infinity" as its placeholder. Third, the default value is still 0. A second check should enter a value just past the limit and confirm it is handled the same way it was before. For the asymmetric fields, a test should confirm the lower limit of 1 still applies.